The product license button keeps adding another click handler on every frame once its product id is positive. A single click then queues many calls, and only the isclicked guard keeps the license action to one run. Each button should register one handler, so a click runs the action once.

Right now Update reads prodID from the productprefab component on ProductButton every frame. Whenever prodID is above zero, it calls onClick.AddListener again. So listeners keep piling up for as long as the object lives, and one click fires LicenseProduct once per frame with a positive id that has passed. The isclicked check inside LicenseProduct is the only reason the work happens once. The cause is plain: nothing records that a listener is already attached. I'll add a listenerAdded bool and register only on the first frame where prodID is positive. I'll keep reading prodID each frame, and because the lambda captures the field, a click still uses the current value. Another option is to register in Start, but the id may still be zero there, so the first-positive-frame check stays. Adding and removing listeners on every change would be more complex than this needs.

The same every-frame pattern shows up in the user, edit, multi-user list, remove, email and multi-email buttons. They get the same guard, and their comments are updated to match. A test should check two things. After several frames with a positive id, onClick has exactly one listener. A single click invokes the action once, and with the id that is current when the click happens.